The table-loading loop that turns each JSON row into a define has unclear names (a `temp` dictionary, a throwaway `v`) and extra steps. It should be tidied to read clearly, behaving exactly as it does now. This matches naming cleanups elsewhere in the hot-fix code.

Today the loader parses the asset text into a Dictionary<int, JsonData> called `temp`. Then, for each id, it pulls the value into `v`, re-serializes it with ToJson, maps it to T into a `define` local, and stores it in `defines[id]`. The name `temp` says nothing about what the dictionary holds, and the two single-use locals add lines without adding meaning. I plan to rename the dictionary to `rows` and collapse the body into one assignment that indexes `rows[id]` directly.

This is purely a readability change. The parse call, the per-row ToJson then ToObject<T> round trip, and the overwrite semantics of `defines[id] =` stay the same. Duplicate ids and non-integer keys behave as before. The service files get similar singular renames (`loginResponses` to `loginResponse`), so I am keeping the naming consistent. A test only needs to confirm that loading a table still yields the same id-to-define mapping.